In the terminal's logging, if one of the logs (TX, ASCII or binary) is switched off and then back on while the other logs keep recording, the next write fails. That is because the log's file already exists from earlier in the same recording. Separately, a pending asynchronous write can still complete after its log stream has been closed, and the exception this raises on the callback thread can bring the application down. Re-enabling a log mid-recording should carry on writing into that log's existing file. A write interrupted by closing should be dropped quietly instead of crashing.

Each log kind (TXD, ASC, BIN) opens its FileStream lazily on the first write. The path is m_Folder, m_FileName and Extension for that kind. The file is opened with FileMode.CreateNew for asynchronous I/O with an 8-byte buffer. CreateNew throws IOException if the file exists. When a user disables one log, its stream is probably closed and its m_LogStream slot nulled. The base name stays in place while the other logs keep recording. So re-enabling it tries to create a file that is already there, and the write throws.

The name search that picks m_FileName probably already makes sure a new recording starts with a free name. The only case where the file already exists is this resumption within one recording. So I switch all three opens to FileMode.Append. For a fresh name, Append creates the file just as CreateNew did. For a resumed log it positions at the end, so nothing earlier is overwritten. I considered choosing a new suffix on resume, but that would split one recording's log across files, and the shared m_FileName ties the three kinds together. FileMode.Create would truncate what was already recorded, so it is out.

The second problem is in WriteDataCallback. It calls EndWrite on the stream passed as state, and BeginWrite is fire-and-forget. If the log is closed while a write is in flight, EndWrite throws on a thread-pool thread. An unhandled exception there terminates the process. I wrap EndWrite in a catch-all and drop the write, because a log close is user-initiated and losing the last fragment is acceptable. The downside is that genuine I/O errors such as a full disk are now swallowed silently too. The comment should say so, and nothing else needs to change for this.

Tests should check several things. Enabling a log, writing, disabling, re-enabling and writing again should leave one file holding both chunks in order. A fresh recording should still produce new files. Closing a log immediately after a BeginWrite should not crash the process. I also still need to check whether the code that disables a log actually nulls m_LogStream, because Append only helps if a new stream is opened.